The ProcessInvoiceAndCreditNote view model's using directives are stale. It pulls in namespaces it no longer uses and imports Messages as a namespace, though the message types are nested in a Messages container class. The imports should match what the file actually references, so they stay honest and the build stays clean.

Right now the file opens with a plain using for EvraTo.Framework.AccountsPayable.Model.Messages. It also imports EvraTo.DataServices.Shared.Business.Common and EvraTo.DataServices.Shared.Interfaces.Service. I believe nothing in this view model draws on those two namespaces, so they are only noise. The Messages import is different. If Messages is a class holding nested message types, a namespace using cannot reach them. A using static directive brings the nested types into scope directly, and sibling view models in this module are being moved to the same form for Messages and Data.Enumerations. I prefer that over rewriting every message reference with a Messages. qualifier, because it keeps the call sites unchanged.

Before I drop the two DataServices imports, I still need to confirm that no extension methods or interfaces in this file resolve through them. Extension methods are easy to miss, since nothing at the call site names their namespace. The check that matters is a clean compile of this project with no unresolved symbols. Ideally the message send and receive paths also behave exactly as they did before.